When a gift (a coin or a heart) brings an ally's attitude up to exactly its worship or loyal threshold, no worship or loyal message appears. The ally still crosses into that state, but the player gets no feedback. Reaching a threshold exactly should count as crossing it, so the message shows as it does when the gift overshoots.

In Ally, the coin handler and GetHeart each set two flags before adding the lust value to attitude. tmp1 is for the worship message and tmp2 for the loyal one. A flag is set when attitude is below the threshold and attitude plus coinLust or heartLust is strictly greater than it. If the sum lands exactly on monsterDatum.worship or monsterDatum.loyal, the flag stays false. The attitude still reaches the new tier, but the message is skipped. The fix is to treat the upper side as greater-or-equal in all four checks. The lower check, attitude below the threshold, stays strict, so an ally already at the threshold does not announce again.

The flags must still be computed before the attitude is updated, because they compare against the old value. Worship still takes precedence over loyal. If one gift lands on both thresholds, both flags may be true, and the existing precedence handles it. A test should give an ally whose attitude sits exactly lust below a threshold one gift, and check that the message fires. A second gift at or above the threshold should fire no message. Both coin and heart need this check.